The Add and SetStyle methods on the TagCloud styles collection expose their TagCloudStyle argument under an unclear placeholder name. IntelliSense, named arguments and generated docs become confusing as a result. The parameter should carry a meaningful name, matching the interface declaration.

On the styles collection class, Add (DispId 2) and SetStyle (DispId 6) are extern runtime-implemented COM methods. Each takes a TagCloudStyle marshalled as an interface, but the parameter names are opaque identifiers like __MIDL__ITagCloudsStyles0000 and __MIDL__ITagCloudsStyles0001. Those names show up in tooltips and would be required for named-argument calls, so callers get no hint of what they pass. I rename both to Style. I keep DispIds, MarshalAs and MethodImpl attributes as they are. Dispatch and vtable calls depend on position and DispId, not parameter names, so COM behaviour does not change.

The matching interface declaration has the same placeholder names and needs the same rename, so class and interface stay consistent. A similar cleanup applies elsewhere, where set_ItemData and set_MarkupList use p1. Those become Data and Markup, and the doc comment that refers to p1 needs updating too. Any C# caller that uses the old names as named arguments would break, so that usage probably still needs a look. A reflection-based test could check that the parameter is named Style and that the DispIds are unchanged.